When geometry JSON carries "hasM":true but no "hasZ":true, each coordinate is [x, y, m]. The reader still takes the third value as Z and looks for M in the fourth slot. So M-aware polylines, polygons and multipoints from a service come back with the measure stored as Z and with no M at all. Coordinates should be read according to the hasZ/hasM flags, so that measures end up in M. Separately, a top-level JSON array of geometries should be recognised even when the deserializer hands it back as a list type other than object[].

Right now the geometry reader passes each coordinate array to ReadPoints, which reads it by position. Index 0 is X, index 1 is Y, index 2 becomes Z when present and not null, and index 3 becomes M. That matches the layout where both Z and M are present, [x, y, z, m]. It ignores the "hasZ" and "hasM" keys on the geometry dictionary. An M-only geometry is written as [x, y, m], so its measure lands in Z and M stays unset. The writer side is also being changed to emit "hasZ":true and "hasM":true and to write only the slots those flags call for. Once that happens, round trips of M-only shapes would silently turn measures into elevations.

The layout is decided once per geometry, so I compute it in the geometry reader right after the spatial reference. A flag is true only when "hasM" is literally true and "hasZ" is not literally true. I use true.Equals(value) because the deserializer hands back boxed objects and a plain cast would throw on a missing or odd value. I pass that flag into ReadPoints for the multipoint, polyline and polygon cases.

Inside ReadPoints, when the flag is set I skip Z and read M from index 2. Otherwise Z comes from index 2 and M from index 3, exactly as now. I thought about inferring the layout from the coordinate count. That fails because three values are ambiguous without the flags, and the flags are what the format defines. Keeping the default path as it is means JSON with no flags, or with both flags, reads the same as before. The existing null checks stay, and the writer emits null when Z or M is NaN, so a null slot just leaves that value unset. Points with fewer than two values are still skipped.

In the graphics reader, the top-level array is detected with `parsed as object[]`. Casting to IList instead covers any list shape the deserializer might produce, and an object[] is still an IList, so nothing that works today breaks. A portal test is also moving from casting a custom property to object[] to treating it as IEnumerable<object>. That suggests arrays may not always come back as object[] elsewhere. Other readers in the project that cast to object[] probably deserve a look.

Tests should round-trip a polyline whose points carry M but no Z. They should check that M comes back and Z stays unset. The same applies to polygons, plus a case with both Z and M. Another test should read a hand-written M-only multipoint such as [[1,2,5]] with "hasM":true and expect M equal to 5. Legacy JSON without flags should keep reading its third value as Z. A null in the M slot should leave M unset. Finally, a top-level array of geometries should still parse into graphics.